The news screen lists lines from the news data bundled with the game, not the posts the server publishes. When the home badge or the critical-news popup sends a player to the news screen, the player sees built-in copy instead of the announcements the server holds. The screen should show the server's current posts, each with its title and its text. When there are no posts, it should say "There is no news." instead of staying blank.

Right now `Enter` walks `Data.news` and appends each row's `copy` to `txtNews`. It then zeroes `Settings.newsUnreadCount`, so the badge and popup clear. The badge count probably comes from the server already, so the screen and the badge draw on two different sources. I'll add a `newsList` entry to the server API table with no arguments, since no page or count parameters seem needed. `Enter` will blank the text and call it. In the callback, `OnNewsLoaded`, I'll read the "results" list and write each post's title line and then its text line. Reading the list is what makes the server mark the posts as read. I'll leave the local unread reset where it is so the badge still clears as soon as the screen opens.

Because the call is asynchronous, the callback has to return early if `UIManager.current` is no longer this screen. Errors go through `HandleError`, the way other server calls do. An empty results list shows the "There is no news." message. The news tests need rewriting. One test should drive a game to the critical-news popup, check that the news screen shows every title and text, and check that after a restart the badge is gone. A second test should check the empty-news message.